Dive kit sync between the Pocket PC and the desktop database fails quietly and leaves things in a bad state. When LoadDiveKitMap, LoadDesktopDiveKit or AddSyncEntry hit a database error, the error is logged and swallowed, so the sync carries on with partial data. Connections and readers are never closed. A sync mapping gets recorded even when the downloaded kit fails to save. Kits uploaded to the Pocket PC keep the wrong diver reference. The sync should stop on database errors, release its resources, record mappings only for saved kits, and send the correct Pocket PC diver id.

Right now the three database helpers, LoadDiveKitMap, LoadDesktopDiveKit and AddSyncEntry, share one shape. They open an OleDbConnection, run a command (the two Load methods read through an OleDbDataReader declared inside the try), and catch every exception. The catch writes to Log.LogEntry and the console and then returns normally. The finally blocks are empty, so the connection is never closed and neither is the reader. The summary of LoadDiveKitMap even promises that on failure the list keeps whatever rows were read before the error. For a sync mapping that is the worst outcome: the caller goes on to compare against a half-built syncDiveKitList and may insert duplicates or skip kits.

My fix is to rethrow from each catch after logging, so the caller learns the step failed, and to do the cleanup in finally. To close the reader in finally I have to hoist its declaration above the try as a null-initialised local and assign it inside. Finally then closes the reader when it is not null and always closes the connection. I'm keeping the explicit try/finally instead of switching to using blocks, because it keeps the existing logging and the surrounding structure unchanged. Closing a connection that never opened is harmless for OleDbConnection, so the finally needs no extra check. AddSyncEntry has no reader, so it only needs the connection close and the rethrow. The doc comment on LoadDiveKitMap must now say the error is passed on to the caller.

In the download loop, AddSyncEntry(ppcId, MaxDesktopKitId) runs no matter what SaveToDatabase returns. A failed save therefore still records a mapping from the PPC id to a desktop id that has no row behind it. Later syncs would then treat that kit as synced. I'll move the AddSyncEntry call inside the success branch, bracing it together with the success result, so only a saved kit gets a mapping. The failure branch just records the failed result.

In the upload path, the else branch that writes a desktop kit to XML sets desktopKit.DiverID = diverId. What diverId holds at that point needs checking. The kit's diver reference should be the Pocket PC id of the kit's own diver, so I'll translate it with diverSync.GetPocketPCId(desktopKit.DiverID). That matches how desktop ids are meant to turn into device ids elsewhere in the sync. I should confirm GetPocketPCId handles a diver that has no mapping yet, and check whether diverId is still used elsewhere in that method.

Because these methods now throw, I also need to look at the callers of LoadDiveKitMap, LoadDesktopDiveKit and AddSyncEntry. They should either abort the sync cleanly or report the failure. The exception must not escape unhandled to the UI. Tests should pin down four things. A failing query in each helper surfaces an exception and leaves the connection closed. A kit whose SaveToDatabase returns false gets a failure result and no sync entry. A successful save produces exactly one entry. An uploaded kit carries the mapped Pocket PC diver id, not the desktop one.